The exception word lists (ignored, force-swap, learned, abbreviations) can end up stale or damaged on disk when two saves overlap. A later save can finish its writes before an earlier one, which leaves older contents in the files. Two saves can also write the same file at the same moment. Separately, when a list file exists but cannot be read because it is locked or unreadable during a reload from disk, the in-memory list can be emptied. Saves should land in order and never collide, and a failed reload should leave each list as it was.

Right now Save takes a snapshot of all four word sets and the per-app modes under _gate. It then releases the lock and does the writes: WriteWordFile for each list, then _d.Set and _d.Save for the modes. The intent is that writes never hold _gate. The trouble is that nothing orders the saves themselves. Thread A snapshots, thread B mutates and snapshots, and then B's writes can finish first with A's older snapshot written on top. Both threads can also be in WriteWordFile on the same path at once, which at best fails with a sharing error and at worst interleaves. The stamp on _ownWriteAt is racy in the same way, though that matters less.

I don't want to widen _gate to cover the writes. Keeping disk I/O out of _gate on purpose is what lets mutations and readers on the hot path stay fast. I'll add a separate lock, _saveGate, and hold it around the whole save: snapshot, stamp, writes, and the settings save. _gate stays nested inside it only for the copy. Lock order is therefore always _saveGate first, then _gate. Code that takes _gate alone never tries to take _saveGate, so this can't deadlock. A second save that arrives during the writes waits, then snapshots the newer state and writes it last, and that is the ordering I want. I keep the Changed?.Invoke() outside _saveGate so that handlers don't run while the save lock is held. A handler that triggers another save would still be fine because Monitor is reentrant, but there's no reason to hold it.

The reload path has its own flaw. For each file that exists it calls _ignored.Clear() and then _ignored.UnionWith(ReadWordFile(...)). If ReadWordFile throws because the file is locked, possibly by our own save in progress or by an editor, the set has already been cleared. The exception then escapes to the surrounding try and leaves the list empty in memory. A later save would then persist that empty list. The fix is to read into a local first and clear only once the read has succeeded. A throw then leaves the set untouched. The existing File.Exists guard already covers deleted files, and this extends the same behaviour to unreadable ones. I update the comment to say so. I should still check whether ReadWordFile throws or swallows errors and returns empty. If it swallows them, the reorder alone doesn't protect against an empty read, and that needs a separate look.

Reading still happens under _gate, so reload I/O does hold _gate. That was already the case and I'm not changing it here. The reload doesn't take _saveGate, so a reload can still read a file that a save is halfway through writing. That is one of the locked-file cases the reorder now tolerates, because a throw leaves the list alone. The 1500 ms skip window on _ownWriteAt should normally suppress the watcher event for our own writes anyway.

Nothing outside this class needs to change for the locking, as long as callers go through Save. I should confirm that no other method writes these files directly and so bypasses _saveGate.

For tests, I'd run many concurrent mutations, each followed by Save, then reload from disk and assert that the files match the final in-memory state with no IOException logged. For the reload, I'd hold an exclusive lock on one list file, trigger the reload path, and assert that the corresponding set keeps its previous contents while the other files still reload normally.